When a plugin ships its strings in a separate resource assembly with its own namespace, embedded bitmaps in the plugin assembly can no longer be found. The bitmap lookup builds its resource name from the resource assembly's namespace rather than the plugin's, so it throws a FileLoadException. Bitmaps should resolve against the plugin assembly's own namespace while string resources keep using the resource assembly's. Separately, the plugin assembly should load whenever it is not loaded yet and the bundle is not in error, whatever its other status.

Today baseResourceNamespace is read from the plugin element's namespace attribute. When a separate resource dll is configured, that field is overwritten with tempResourceNamespace, even when that is empty. GetEmbeddedBitmap still looks in the plugin assembly but prefixes the bitmap name with baseResourceNamespace. After the overwrite, that name points into the resource assembly's namespace. The lookup returns null, new Bitmap(null) throws, and the caller sees a FileLoadException carrying the bitmap name. I keep a second field, pluginNamespace, set from the same attribute at the same point and never overwritten, and use it only in GetEmbeddedBitmap. I do not stop the overwrite itself, because GetResource correctly depends on the resource assembly's namespace.

internalLoad currently loads only when status is UNINITIALIZED. That ties loading to a state value rather than to whether an assembly is actually present. If status has moved on without an assembly, nothing loads. If an assembly was already handed in by RuntimeFactory while status is still uninitialized, it would probably be loaded again. Gating on loadedAssembly being null and status not being ERROR expresses the real condition. It also keeps a bundle that already failed from retrying on every call. I should check the status transitions elsewhere to confirm no caller relies on the old gate.

Without a separate resource dll, both namespaces are identical and behaviour is unchanged. Tests should cover four cases. With a separate resource dll using a different namespace, GetEmbeddedBitmap finds a bitmap in the plugin assembly. GetResource still resolves from the resource dll. An unknown bitmap name still raises FileLoadException. internalLoad neither reloads an already-present assembly nor retries after ERROR.